On the exchange form, switching between the order mode and the deposited-goods mode gives no visual sign of which tab button is active. It should, so the cashier can see at a glance which mode they are in. Also, rows copied into the detail grid show a text "√" where a real checked value is needed.

Today the mode-switch routine toggles the visibility of panelLeft, panelProduct and panelDepositGoods, changes lblReason's text to "订单信息" or "寄存商品", and clears member and gridControl's data source. btnExchangeOrder and btnExchangeGoods look the same whichever is selected. I want the active button to carry a bottom border. So in the same branch on `order` I set Style.BorderSide to eBorderSide.Bottom on the active button and eBorderSide.None on the other. That needs a using for DevComponents.DotNetBar. A style change may not repaint on its own, so I call panelEx1.Invalidate(true), which probably hosts both buttons, to redraw them and their children. Setting both buttons on every call, rather than only the one just clicked, keeps them consistent no matter which mode was active before.

Separately, when a product row is added to gridDetail I pass the string "√" into the second cell, right after id. That cell is probably a checkbox column, so it should get a real boolean true. I still need to check that column's editor type and any code that reads the value, such as comparisons against "√", so selection logic keeps working. A test should check each button's BorderSide after switching modes both ways, and that newly added detail rows hold true.